A few internal routines use local names that misdescribe what they hold, which makes them hard to review and easy to get wrong. In the routine that adds two symmetric low-rank matrices, the buffers for the U and V factors have names like subiu, subil, subjl and subv that do not say clearly which factor or which part of a triplet they hold. In the NDSparseArray constructor that takes a Matrix, i holds the row count and j the column count, right beside the subi/subj index arrays. Behaviour should stay exactly the same; only readability should improve.

The symmetric matrix addition builds the combined factor storage in six local arrays. The U side uses subiu, subju and subu. The V side uses subil, subjl and subv. The suffixes are not consistent: "u" marks the U factor, but "l" marks V, and the value arrays drop the pattern completely. When I read the copies, such as the shift of m.Usubj or m.Vsubj by this.D1, or the scaling by this.Scale and m.Scale, I have to keep checking which buffer belongs to which factor. I want the names to follow the fields they mirror. So the arrays become usubi, usubj and uval for the U factor and vsubi, vsubj and vval for the V factor. Then each Tools.Arraycopy reads as "field Usubi into local usubi", and the constructor call passes usubi, usubj, uval, vsubi, vsubj, vval in the order of its parameters.

The NDSparseArray(Matrix) constructor has a similar trap. It stores m.NumColumns() in j and m.NumRows() in i, then uses j as the row stride in Inst[k] = (long)subi[k] * j + subj[k]. Next to the arrays subi and subj, a scalar j looks like a column index, not a column count. Calling these numcols and numrows makes both the stride and Dims = { numrows, numcols } clear at a glance. The Size computation reads m.NumRows() and m.NumColumns() directly, and I leave it as is.

I am only renaming, not restructuring. The duplicated scale-or-copy blocks could be folded into a helper. I keep them as they are, so nothing changes except identifiers and the change is trivial to verify. The new lowercase names differ only in case from the fields Usubi, Uval, Vsubi and so on. C# is case-sensitive, so there is no clash. Still, I need to check that no parameter, local or member with those exact lowercase spellings already exists in the scope of the add method. If one did, the new name would shadow it or fail to compile. The loop variable i in that method is separate from the renamed arrays and is not affected. In the constructor, k stays the loop index, and the new names do not collide with cof, subi or subj.

The same cleanup belongs in nearby code with similar problems. In the compaction routine, target_code_ptr holds copied Code entries, not pointers, so it becomes target_Code. Elsewhere, a buffer passed to x.Inst is called wrkvalues, and a comment calls it a value buffer, even though it holds the sparsity pattern. That name and comment should both say sparsity. None of these renames changes any call or argument order.

For edge cases, nothing should behave differently. That includes scales exactly equal to 1.0, which take the Arraycopy path. It includes an empty factor on either side, where nu2 or nv2 is zero. And it includes shapes large enough that the long cast in the Inst computation matters. The risk in a rename like this is swapping two arguments by mistake, for example passing vsubj where usubj belongs. So I will check the final SymmetricMatrix constructor call against its parameter list.

Existing tests should pass unchanged. If coverage is thin, a useful test adds two small symmetric matrices with different D1 values and non-unit scales. It should check that the result has D1 + m.D1 columns, that the second factor's columns are shifted by the first D1, and that the values are pre-scaled with Scale 1.0. Another test builds an NDSparseArray from a non-square matrix and checks that Dims is rows then columns and that each Inst entry equals row times column count plus column.